The merchant panel's item-option badges (cat, sound, tile) are children of the item icon, so they inherit its 1.4 scale and move with it. They should sit directly on the panel at a fixed spot, and the dialog test should check where the sound badge is.

Right now the dialog builder creates the three "ItemOption" sprites under akindo.m_IconTexture.transform. The test checks that the icon scale is 1.4, so every badge is probably being drawn 1.4 times too large and offset along with the icon. The fix is to create them under the panel's own root, go.transform, just like OptionSound and OptionTile. I'd rather do that than push an inverse scale onto each badge. The test then has to look for "ItemOptionSound" and "ItemOptionTile" on akindo.transform instead of on the icon. It should still check that sound is active and tile is not. It should also pin the sound badge's localPosition to (-36, 3, -2), so that a wrong parent or a missing offset shows up.

The test teardown calls GameString.SetIndex(1). That probably belongs somewhere other than this test's cleanup, so I'm removing it, but I still need to check whether some other test depends on it. The builder also reads ItemListParam from JSON with Newtonsoft, which should move to the Resources asset and drop the System.IO and JSON usings. SetSlideParam in ShutterParentManager only needs a clearer if.